The end-to-end start tests only cover a guest signing in and reaching Home. Nothing exercises the rift mode. A regression in starting a run or picking a leader would go unnoticed until someone plays it by hand. I want a test that signs in as a guest, goes from Home through the modes into Rift, starts a run, picks a leader, and checks that the server saw the start and the leader pick. It should also check that the leader sits in the hand and that no exception was logged. Afterwards the test should return to Home so the other start tests still work.

Today the single test, AGuestSignsInAndReachesHome, does everything inline. It starts TestServer and redirects Console.Out into a local StringWriter. It swaps in a fresh client data folder, runs Driver.Start, clicks "PLAY AS GUEST" and "I agree", and waits for the player's name in the top bar. Then it asserts the Home scene, the name "Guest4201", and the auth.register and general.initPlayer log lines. The finally block restores the console and the data folder.

A second test needs the same signed-in state. I can't simply call the same steps again, because the program starts only once in the test process: the engine's start runs once. So a second Driver.Start can't be relied on. The sign-in has to become a one-time step that both tests share. I'll pull it into a static SignIn helper that returns early once it has run. The log writer and the resulting name label become static fields, so whichever test runs first does the work and the other reads the results. The Home test then calls SignIn and keeps its original assertions against the shared log and label. One edge: if the other test runs first, Home's log assertions still hold, because they read the shared sign-in log and not anything the rift test wrote.

The rift test can't reuse that log, because it asserts on rift traffic specifically. It needs its own StringWriter swapped into Console.Out, restored in a finally. Then "DoesNotContain Exception" covers only the rift flow and not the whole sign-in. I'll give it a generous deadline like the sign-in one, 240 seconds, since scene loads and server round trips are slow.

The flow itself goes as follows:
- Click the dock's nav-fab and wait for pw-name so the modes list is up.
- Click "Rift", then the intro's "Let's go", then the hub's "Play".
- Wait for "Pick a leader or skip" and for "Skip", so the offered leaders are rendered before I tap.
- Tap a leader in pickCardsLayout, then a hand card in playerCardsLayout.
- Wait for "Pick a card or skip" as proof the pick went through.

The card names Rowan and Marlo depend on what the test server offers, which I should confirm. The same goes for whether Driver.Run's "tap" command already supports paths like these, and whether the Rift UI exposes those element names. That may need changes elsewhere.

The assertions should cover the following:
- The active scene is "Rift".
- The server logged "rifts.start {}" and "rifts.pickLeader" with pickedPos 0 and targetedPos 0.
- The card at position 0 in RiftMng.Instance.CurrentRift.PlayerHand is a leader, which checks client state and not just traffic.
- No exception was logged.

Because the sign-in is shared and test order isn't guaranteed, the rift test must leave the app where the Home test expects it. It clicks rstage-exitbtn, then "BACK TO HOME". It then waits until the scene is Home and the top-bar name is present again. Without that, the Home test could run second and fail on the scene assertion for reasons unrelated to what it checks.